Three P/Invoke declarations for the PCI8018 64-bit driver DLL marshal their arguments wrongly, so calling them from C# does not work. Reading the device BAR addresses passes one value where the native side expects a buffer to fill. Starting a driver thread passes a string where a function pointer belongs. Loading a saved parameter string never hands the value back. All three should work correctly from managed code.

Right now PCI8018_GetDeviceBar takes pulPCIBar as a plain uint by value. Its name and its neighbours, such as GetDeviceAddr with ref uint, suggest the native function writes through a pointer. Most likely it fills an array of BAR values. Passing a value means the DLL treats a number as an address. A ref uint would only cover one element, so I am declaring it as uint[]. The caller then allocates the array, and it gets pinned rather than copied because uint is blittable. How many BARs the driver writes still needs a look. A test should check that an array of that length comes back with nonzero BARs on real hardware. PCI8018_CreateVBThread passes StartThread as a string, but a thread entry point is a code address. I am changing it to IntPtr so callers can pass something like Marshal.GetFunctionPointerForDelegate, and they have to keep that delegate alive for as long as the thread runs. A delegate type would also work, but IntPtr keeps the declaration neutral about the calling convention. PCI8018_LoadParaString declares its output strParaVal as string. That is immutable and marshalled in only, so the loaded value is lost. A StringBuilder with enough capacity lets the DLL write into it. The required capacity still needs checking. Any existing callers that pass the old argument types also need updating.